The inventory UI code has redundant noise. It casts the result of instantiating cells back to the type it already is, and a health-bar ratio multiplies by 1f for no reason. This clutter should go and behaviour must stay exactly the same, so the code is easier to read.

In CUIInventoryList, each pass of the cell loop instantiates uiItemBackground and then uiItemBack under uiPanel.transform. It appends "as GameObject" to each call. If both prefab fields are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm the field types. If either is a plain Object, the cast is required and dropping it would break the build. I keep the call order, so the background stays the earlier sibling and still draws behind the item cell, as the comment says. The dragItem and uiInventoryList wiring stays the same.

The same cleanup applies in BIUICell, where the health-bar scale is durabilityCurrent * 1f / durability. The guard compares both fields against 0f, which suggests they are floats. In that case the multiplier does nothing. If they were ints, though, removing it would turn this into integer division and the bar would collapse to 0 or 1, so I need to check the declarations. A test should check that the list still builds cellsCount paired cells with the background first, and that 30 of 120 still gives a 0.25 scale.